The dialogue step script that randomly picks one of two spoken lines for each dialogue figure is harder to read than it should be. Each step stores Random.Range(1, 3) in a float named i and then compares that float with 1 and 2. The helper that reveals the sentence text has a misspelled parameter, "contant". Other scripts in the project have the same naming problems. We want clear names and an integer type for the choice, with behaviour unchanged: the same clips, the same sentences and the same 3-second delays. The point is to make the scripts easier to maintain.

In this class, each of the four step methods sets an animator state and then picks a version with Random.Range(1, 3). With integer arguments the upper bound is excluded, so the result is 1 or 2. Each method loads one of two audio clips and starts WaitTimeAnswer, which waits 3 seconds, activates the TextMesh object and writes the sentence. The existing comment already says the range gives 1 or 2. The problem is that the value goes into a float called i. A reader then sees a float being compared for equality and has to work out that it is an integer converted to float.

The fix is to declare the value as int and name it version, because it says which spoken variant plays. I keep the if/else-if structure rather than folding it into a switch or an array of clips and sentences. A table would be tidier, but it is a larger restructuring, and a pure rename cannot change behaviour. The else-if (version == 2) check stays even though the comment says no other branch is needed. Changing it would be a logic edit, and this pass is cosmetic. I also normalise the spacing in "else if(i==2)" and the similar checks. WaitTimeAnswer's parameter becomes content. It is a positional parameter, so no callers change.

There are no real edge cases. Random.Range(1, 3) with ints still returns exactly 1 or 2, and an int compares with 1 and 2 the same way its float conversion did. Every clip name, sentence string and delay stays as it is. The animator calls on animatorNv_01 and animatorNv_02 are not touched.

The same cleanup belongs in the companion scripts so the naming is consistent. In PPT2Answer, temp2 becomes int version and WaitTimeAn's contant becomes content. MarkingSystem's num becomes score, used both for the displayed total and the sysScore form field. StepManager's misspelled WiatTime coroutine becomes WaitTimeSitDown, and its StartCoroutine call in case 20 changes with it. In StudentUpBtn, the _IEindex parameter becomes _TingLiuShiJian, the redundant .gameObject before GetComponent goes away, and the calls switch to PromptFun. That last one probably means the prompt panel method itself is renamed from PromtFun. Any remaining references to the old name, including any wired through the inspector or other scripts, still need a look before this builds.

For testing, since nothing observable should change, a play-mode check is enough. Running each step several times should produce both variants. Each time the matching sentence should appear on the right TextMesh about 3 seconds after the clip starts. The sit-down after the closing line should still happen 2.5 seconds later, and the score text and form should report the same integer.